The sender-mobile-number registry code uses names that hide what it does. The private helper that reads a registry key is called just `GetValue`, so it could be taken for a general-purpose reader, and `SaveMobileNumberToRegistry` takes a parameter named `text`. Readers have to open the bodies to see what is going on. The names should say plainly that they deal with the mobile number. Behaviour must not change.

The lookup method opens `Software\CaldeDor\` under the current user first. It reads the value through a private helper named `GetValue(RegistryKey key)`. Only when the user key is missing or has no matching value does it fall back to the same path under the local machine hive, again through `GetValue`. The helper logs the key it checks and returns a string that starts out empty, so it really is a mobile-number reader. The generic name hides that and sounds like a wrapper around `RegistryKey.GetValue`. Likewise, `SaveMobileNumberToRegistry(String text)` writes `text` into `SenderMobilePhoneNumber`, either on the existing key or on one created with `CreateSubKey`. The name `text` says nothing about what is stored.

I'll rename the helper to `GetMobileNumber` and the parameter to `mobileNumber`. This is a rename only. The registry paths, the value name, the user-before-machine priority and the logging all stay the same. I'm not pulling the shared path into a constant or merging the two save branches, because that would be more than a naming cleanup.

`GetValue` is private, so the only callers to update are the two lookups in this method. `SaveMobileNumberToRegistry` is internal, so the parameter rename won't break callers that pass the argument by position. Any named-argument call sites should still get a look. I'm making similar naming fixes elsewhere, such as `encryptedmessage` becoming `encryptedMessage` in `MailRestoreItem`. A test would only need to show that saving and then reading the number round-trips as before.